When a user changes the invoice number in single-office mode and the existing sequence has already issued numbers, only the starting value moves. The next invoice still continues from the old count. The number the user chose should be the next one given, as it already is on the other invoice-sequence save path.

In SaveSequence, when a definition already exists, the code sets sequenceDef.InitialValue to InvoiceSequence and saves. A sequence that has already issued numbers ignores InitialValue, so its CurrentValue never moves. Another model has the fix inline. After saving the definition, it fetches GetNonDiscriminatedSequences, and if there is exactly one sequence with a nonzero CurrentValue, it sets CurrentValue to InvoiceSequence minus IncrementValue and saves.

Rather than copy that block, I'll move it into BTSequenceDef as a static helper that takes the definition and the wanted next value, and call it from both places. It returns Success when there is no collection, the count isn't one, or CurrentValue is zero, because an unused sequence already starts at InitialValue. In SaveSequence I call it only when the definition saved with Status.OK. Tests should cover three cases: a used sequence gives exactly the chosen number next, an unused one is left untouched, and a non-one count does nothing. The increment should also be respected.